The example host can put the plug-in behind the reviewed-build gate, but only as if it had detected exactly the reviewed game version. It cannot exercise the case where the detected version differs but the content is judged equivalent. In that case the plug-in runs on the reviewed profile and shows an advisory on the title menu. I want to drive that path from the host's command line by giving the detected version string. The host should also report which title menu screen ends up showing and which report files the plug-in wrote. That would let us see and check the advisory behaviour without launching the game.

Right now the host parses a fixed set of switches. With `--behind-gate` it calls `EnterBehindGate`, which reflects into the plug-in. That method takes the first entry of `ReviewedBuilds.Profiles`, stores it in the private `gameBuild` field, clears `buildNotice`, and toggles `enabled` so `OnEnable` runs as the loader would run it. This only models a perfect version match. The equivalent-build branch in `Awake` can't be reached at all, because the host never sets the state that branch would leave behind.

I'll add a `--experimental VERSION` option that takes the next argument as the detected version. I'll pass it into `EnterBehindGate` as a nullable string. When it is non-null, I'll do after the fact what `Awake` probably does for a hash-equivalent build. That means setting the private `experimentalVersion` field to the given string and `experimentalNotice` to a new `UI.GameVersionNotice`, built from the experimental version and the reviewed profile's version. I'll read the reviewed version by reflection from the profile's `Version` field, looking at both public and non-public instance members since I'm not certain of its visibility. The field names `experimentalVersion` and `experimentalNotice`, and the `GameVersionNotice` constructor order, still need a check against the plug-in. If either field name is wrong, `GetField` returns null and the host throws, which at least fails loudly. These fields must be set before the `enabled` toggle, so that `OnEnable` sees them when it guards the title menu.

I'm taking this approach instead of making the host produce a different version and run real hash detection in `Awake`. Faking hashes would couple the example to the detection internals. Setting the resulting state directly mirrors how the existing code already fakes an accepted build. The option only makes sense together with `--behind-gate`, and the usage text will nest it that way. If someone passes `--experimental` without the gate, it is simply ignored. If it is given without a value, `args[++i]` overruns the array, as the other value-taking options already do.

For visibility I'll add two report lines at the end. First, when `--title` is set, I'll print `UIManager.instance.menuState`, so the run shows which menu screen the title ended on. That should reveal whether the advisory screen or the normal menu is up. Second, if the `Cyrorix-Reports` directory exists under the BepInEx root, I'll list its file names sorted by name, so the output stays stable between runs. The existing manifest printing of `Cyrorix-native-hooks.txt` stays as it is. The menuState line assumes `UIManager.instance` is non-null whenever `--title` is used, which seems to be the host's title setup already.

A test should run `--behind-gate --experimental X --title` and check the menu state and report listing against a plain `--behind-gate --title` run. It should pin down that the notice appears only in the experimental case. It should also confirm that gameplay hooks still install on the reviewed profile, and that the reports list includes whatever the plug-in writes for the advisory.